Several data-layer method parameters carry Hungarian-style prefixes that contradict their types, and this misleads readers and callers. DeletePrinter and DeleteBackendInstance take int arrays but name them as if they were a single int. UpdateRFIDReader's reader id is an int but carries a string prefix. Similar slips occur in the order-processing and serial-number methods, where int parameters use a long prefix or the casing is wrong. The parameter names should match their types and the project's naming convention in both the interface and the implementations. Behaviour must not change.

The Delete overloads already receive arrays: DeletePrinter passes its argument straight to Delete together with "Printer" and "PRINTER". DeleteBackendInstance also passes "BACKENDINSTPARAM" and "INSTANCEID", so each instance's parameter rows go with it. The names i_iId and i_iInstanceId suggest a single int, though. The doc comments speak of "the printers" and "the instances", plural. Elsewhere in the interface, DeleteRFIDReader already uses i_aiReaders, so the array prefix is clearly the convention. UpdateRFIDReader names its int id i_sReaderID, which reads as a string right beside real strings like i_sReaderName. That invites a caller or maintainer to pass the wrong value.

I'll rename these to i_aiIds, i_aiInstanceIds and i_iReaderID, and update each use inside the method bodies. The interface declarations must change together with the implementations. C# doesn't require parameter names to match between interface and class, but leaving them different would keep the confusion alive for anyone reading through the interface. The other mismatches get the same treatment in the same pass. In UpdateContainerStatus and UpdateContainerStatusToPrint, the int parameters i_lStatus and i_lPrintBy become i_i names, and the doc comment that mentions i_lPrintBy has to follow. In PutLastSerialNumberLong the long keeps its l prefix; only the casing of i_lserialNumber is fixed.

The one real risk is named arguments. C# callers that write something like `i_sReaderID: x` would stop compiling. I should search the project for such calls, probably there are none, and any that exist should come to light when I build. Positional calls are unaffected, and so is the SQL, which binds by position through @0, @1 and so on. Tests need no new behaviour checks. The existing delete and update tests should still pass, and a clean build of every implementer of the interface confirms nothing else referenced the old names.